Posting RCM invoices through the command runner, with the invoice rows read from a saved XML file, has no test. We want a guarantee that this path runs the posting from the start on the file's rows and reports "Done.", so regressions surface.

The existing tests in this class check things like column visibility and the parameter list of report definitions. Nothing drives `Program.RunCommands` for the `blCreateRCMInvoice blPostRCMInvoice` command with a file argument. So whether posting runs from the beginning on rows loaded from XML is unchecked. No production code needs to change for this. I only add a test, and if it fails, that shows where the real work lies. I'll check how the command parses a quoted path.

The test builds a DataSet named "RCM" with an "Invoices" table holding "Select" and "RCM" boolean columns and one row with both true. It writes the file with `XmlWriteMode.WriteSchema` so the column types come back as booleans, not strings. The file goes in the temp folder under a GUID name, and I quote the path in case it contains spaces. I feed the command then "exit" through a StringReader and capture the output in a StringWriter. The assertion expects exactly "Done." followed by `Environment.NewLine`, so any prompt or error text also fails it. I delete the file right after the run. That delete is skipped if `RunCommands` throws, which I accept here.